When an order is sent and the device has a known position, the location in the email should be the device's real coordinates. Right now that part of the code reads them from a map that is never drawn. Orders should carry the actual latitude and longitude, so staff can tell where they came from.

In both places where the order's location is worked out, the code builds a Map around myPosition with a 0.5-degree MapSpan. It then reads lat and lng from myMap.VisibleRegion.Center. VisibleRegion is only filled in once a renderer draws the map, and this map is never shown. So the value read back is probably null or unset, not the position the map was built around. The fix is to take the latitude and longitude straight from myPosition. Building the map and waiting for its region to be set would only add a dependency on rendering for a value we already have.

The myMap construction stays as it is, and the else branch for a missing position is left alone. The comment above the first site should say why the coordinates come from the position. A test should check that the email still reads "0, 0" without a location and shows the real coordinates when a location is supplied.